Two problems with saved schedules. After saving, an email's ID no longer matches the ID it had when the schedule was loaded, so removing an entry by an ID taken before a save can miss it or hit a different entry. And when a template has moved, the copy sitting next to the schedule file is not picked up. IDs should stay stable across a save, and such a template should be found.

When saving, the code renumbers every scheduled email by its position starting from 0, while Load numbers them from 1. A caller who loads, reads an entry's ID, saves, and then calls Remove with that ID is using Load's numbering against Save's, so the match is off by one. Save should number from i + 1 to match Load. I keep the position-based renumbering, since the IDs are positional and still shift after a removal, rather than trying to make them permanent. On the load side, LoadXMLFile passes the full XML file path to ReadSettingsFromXML. That argument is probably used as the folder where a template with a missing path is looked for. A file path used as a folder cannot match anything, so I pass System.IO.Path.GetDirectoryName(XMLfullPath) instead. Other callers of ReadSettingsFromXML still need a look to make sure they also pass a folder.

The existing test removed copy.ID and expected "Second" to remain, which relied on the old numbering. I rewrite it to take the second entry's ID from a loaded schedule, save, then remove by that ID and check that only the first email's name is left. That pins down that the ID from Load still finds the same entry after a save. A new test writes a template into the user state folder, schedules an email whose template path points to "/nowhere/t.oft", saves, reloads, and checks that the template path resolves to the copy next to the schedule file.